Avatars loaded from saved JSON never come out left-handed or with a two-handed backhand, even when the data says so, and a player's trophy text appears to carry stray quote characters. Reading these fields should give the plain stored values so loaded avatars and players match their data.

When building an avatar, the code sets leftHanded by comparing json["handed"].ToString() with "left", and twoHandedBackhand by comparing json["backhandHands"].ToString() with "2". On the player side, trophy is set from json["trophy"].ToString(). With this JSON node type, ToString() probably serialises the node back to JSON text, so a string value comes back wrapped in quotes. That would make both comparisons always false and store a quoted trophy string. Nearby fields like sex, hairStyle and headGear use the implicit string conversion and seem unaffected, which fits this.

I'll use .Value for the two comparisons, since it gives the raw string. For trophy I'll assign the node directly and rely on the same implicit conversion the other fields use. The existing try/catch around trophy still covers a missing key. Other ToString() calls on nodes elsewhere in the project still need a look for the same issue. A test should load JSON with handed "left" and backhandHands "2" and check both flags are true, and check that trophy equals the bare text with no quotes.